Bill types across the manufacture code are written as bare numbers such as 804, 801 and 705. These literals are hard to read, easy to mistype and impossible to search for by meaning. Compare and pass bill types through the named BillType values so intent stays clear, with behaviour unchanged.

In this file, the price cache refresh after commit is gated on input.BillType == 804, together with UserConfigSetting.PacketAndReceiveBillPassAutoUpdateSalePrice and !input.IsAllModify. The 804 is a magic number. The neighbouring selectors already treat 804 as the subcontract receive bill, and other code calls methods with BillType.SELFMADE_RECEIVEBILL_VCHTYPE directly, so the enum members exist. I will replace the literal with (int)BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE. input.BillType is compared as an int, so a cast is needed, unlike the places that cast a number to BillType and can just use the member.

The semantics must not move. SUBCONTRACT_RECEIVEBILL_VCHTYPE has to equal 804, and I should confirm that in the enum definition rather than assume it. The same sweep covers 801, 802, 803, 705, 707, 800 and 828 in the selectors, QC items, domain queries and operation logging. A test should confirm that each enum member's integer value matches the literal it replaces, and that the cache refresh still fires only for 804 when the setting is on and it is not a full modification.